The project's StockType values are being brought to one set of names: Piece, kg, gram and None. This file's max and min quantity warnings still compare against StockType.Weight, which does not fit that naming. Both warnings should use the same kg member as the rest of the app. That way the build stays consistent, and weight-based products keep showing their kilogram limit messages.

At the moment the max and min limit warnings branch three ways. Piece stock shows a whole-number limit via Convert.ToInt32. The StockType.Weight branch formats the limit with invariant culture and adds the KG unit string. Other files now refer to StockType.kg, StockType.gram, StockType.Piece and StockType.None in place of older names like Kilogram, Gram, INTEGER and DECIMAL. So the enum is probably being renamed to that scheme. Once it is, Weight is a stale member, and these comparisons probably won't compile. I'll swap both checks to StockType.kg and leave the formatting untouched.

I'm not adding an alias or a mapping layer for the old name. The other call sites simply use the new members, and a second name for the same value would blur which one counts. One thing still needs a look: the comment here mentions Gram limits too. I should check whether a gram branch exists further down in this file and whether it also needs its member renamed. A test should check that a kg-stock product over its Max or under its Min shows the invariant-formatted limit with the KG unit. It should also check that piece stock still shows the integer message.